The ESC/POS command builders in this printer service write the same control bytes in two ways. Some places use the named GS prefix, while others use bare numbers: Chr(29) or Chr(0X1D) for GS, 65 for the paper-cut mode, and 1 for centre alignment. This makes the header, barcode, QR and cut commands hard to read and easy to get wrong when edited. I want these spelled with readable names throughout. The bytes sent to the printer must stay exactly as they are today, so existing receipts print and cut the same way.

Today the cut command is built in two places. Prn_Cut is a static string that appends Chr(29), "V", Chr(65) and Chr(49). CutD and Cut take a default mode of 65. The barcode and QR builders both start with ESC + "a" + Chr(1) to centre the symbol, and their comments already explain that this centring stays in effect afterwards. The company-name header and the PrinterName headers in cases 1 and 2 begin with the GS field. They then reset the size with Chr(0X1D) + Chr(0X21) + Chr(0), so the same GS byte appears in two spellings on a single line. Nothing is wrong in the output. The problem is readability and consistency.

My plan is to use GS wherever the raw 0x1D appears, and to give the two literals names: CUT_FULL for the 65 cut mode and JUSTIFY_CENTER for the alignment value 1. I'm not rewriting these builders into a bigger command abstraction. That would touch every call site and make it harder to check that the output is unchanged. Naming the values in place keeps the edit mechanical. I'm also leaving Chr(0x21), Chr(49) and the lines argument alone for now, because the aim is the values that already have an obvious name or appear in more than one place.

There are a few constraints. CutD and Cut use CUT_FULL as a default parameter value, and C# needs a compile-time constant there, so CUT_FULL has to be a const int and not a static readonly. Its value must be exactly 65, and JUSTIFY_CENTER must be exactly 1. Prn_Cut is a static field initializer, and these run in the order they appear in the text. If GS is a static string field declared after Prn_Cut, Prn_Cut would silently be built with a null in place of the GS byte. I need to confirm that GS is declared above Prn_Cut, near DLE and EOT, and that GS really equals Chr(29). The const ints are not affected by this ordering.

Callers that pass an explicit mode to Cut or CutD are unaffected. Code that relies on the default still gets 65. I should search the rest of the class for other places that write Chr(29), Chr(0x1D) or a bare 65 for cutting, and convert them too, so the file ends up consistent rather than half changed.

A test should pin the exact bytes. Prn_Cut should equal the characters 29, 'V', 65, 49. CutD() with no arguments should give 29, 'V', 65, 3. The barcode and QR builders should still begin with 27, 'a', 1 for non-empty content and return "" for empty content. The company-name header should end with CRLF followed by 29, 0x21, 0. Comparing these against strings built from raw character codes, not from the new names, means the test would also catch a wrong constant value or a GS field that is still null.